On Windows Store builds, Etcetera's OneButtonAlert and OkCancelAlert do nothing, so no alert ever appears. An Ok/Cancel confirmation never gets answered, and callers waiting on it stall. Both should show a real system dialog, and the Ok/Cancel answer should reach the game the same way it does on other platforms.

Right now both methods have empty bodies on this platform. AlertButtonClicked already exists as the route an answer takes back to the game, but nothing ever calls it here. For the one-button alert I can reuse the plugin's OKDialog through WindowsPlugin.Instance, called on the UI thread. The Ok/Cancel case needs a choice of two buttons and the label of the one pressed, so I'll build a MessageDialog myself with "Ok" and "Cancel" commands and await ShowAsync on the UI thread. MessageDialog is a UI object, so it has to be created and shown there.

The answer must not run game code on the UI thread. So I store the callback in okCallback before showing the dialog. Then I marshal back with InvokeOnAppThread and call AlertButtonClicked with the command's label, or null if no command comes back. I'll note in a doc comment that the answer arrives on the app thread. One thing still needs a look: a second alert opened before the first is answered overwrites okCallback. A test should check that the dialog appears with both buttons and that choosing one delivers that label to the callback.